Some player skill cut-ins in battle skip the first entry of their timed effects. The first screen shake and the first sound effect in those skill settings never fire. When one of these cut-ins ends, the first player character is not put back at its starting position, unlike in Play_1 and Play_2. Every configured shake and sound should play, and every player character should be reset when the cut-in finishes.

Two of the cut-in routines in BattleCutInPlayerSkill step a deltaTime through to skillSetting.m_EndTime, starting at 0.692f and 0.7450f. Each keeps running cursors into the skill setting arrays. In both routines scrShakeIndex and playSEIndex start at 1 while iconShakeIndex starts at 0. Because the index only moves forward, entry 0 of the screen-shake and sound lists is never checked and never plays. The cleanup after m_PlayStandEff.hide() and End() has the same off-by-one. Its loop over GetPlayerCharaManager.Get() starts at i = 1, so the first character keeps whatever position the cut-in left it in. The comment there admits that Play_1 and Play_2 start at 0.

The fix is to start these cursors and the reset loop at 0, matching iconShakeIndex and the other play routines. I am not adding a skip-guard or changing the setting data, since the data is evidently meant to be read from the first entry. The reset loop's comment needs rewording to match. The damageHitIndex of 1 in the first routine carries the same problem per its own comment and still needs its own look. A test should check that a setting whose first shake and SE entries are timed early actually fires them, and that after the cut-in ends every player character, including index 0, has had SetInitPos applied.